World generation picks mutators from the wrong pools. The "good" slots get filled from the bad mutators and the "bad" slots from the good ones. Worlds need to get the configured number of good mutators from the good set and bad mutators from the bad set, so the intended balance holds.

The search loop walks every combination from MutatorListCombinations and tracks bestDifference and bestTotal. The outer loop builds combinations of size mutatorConfiguration.NumGoodMutators, but it draws them from badMutators. The inner loop is sized by NumBadMutators and draws from goodMutators. The counts and the source lists are crossed. The pick ends up with NumGoodMutators bad mutators and NumBadMutators good ones, so the scoring weighs the wrong sets against each other. The fix is to pass goodMutators to the outer call and badMutators to the inner one. The sizes and the rest of the loop body stay as they are. The pooled-list copying inside the inner loop is not involved.

One edge case: when a pool is smaller than its requested count, the number of combinations produced changes now that pools and counts line up. That behavior probably depends on MutatorListCombinations. A test should use distinct good and bad sets with unequal counts and check that the chosen good mutators all come from the good pool and the bad ones from the bad pool.